The food-selection form misbehaves in several small ways. The 200 ms focus timer stays tied to the first form that was ever opened, even after that form closes. On an exact last page, the Next button for categories and foods stays enabled. Food images lock their files on disk and are never released. "All categories" does not return to the first page. A text search still filters by the selected category, although it should search all foods. The weigh/spec dialog is never disposed. I want each of these fixed so the form behaves correctly every time it is opened.

The focus timer is a static field. Only the instance that finds it unset creates it and subscribes its own Timer_Elapsed. Nothing ever stops or clears it, so after the first form closes the timer keeps firing every 200 ms into a dead instance, and later instances never get their own. I'll hook that instance's FormClosed to stop the timer, unsubscribe the handler, dispose it and set the field back to null. The next form to open then creates a fresh one. I'm keeping the static field rather than making it per-instance, to keep the change small. Two forms open at the same time would still share one timer. A tick already queued on the thread pool could also still land just after Stop, so the handler probably should tolerate a disposed form, and that needs a look.

The paging checks use a strict greater-than: mTypePageIndex * mTypePageSize > mTypeRowCount, and the same for foods. When the row count is an exact multiple of the page size, the last page does not satisfy it, so Next stays enabled and leads to an empty page. Changing both to >= fixes it. A test should cover a row count that is an exact multiple, one that is not, and a single page.

Image.FromFile keeps the file open for the life of the Image, and the image each item held before is never disposed. I'll load the file inside a using block, copy it into a new Bitmap, assign the copy and dispose the item's previous image. One thing to check is what the else branch assigns when the file is missing. If it is a shared or resource image, disposing it on a later rebind would break other items. Separately, _foodSpecWeigh is a dialog form that is never disposed, so I'll dispose it at the end of that handler, after the result has been used.

In btnAllType_Click, mTypePageIndex is reset only after BindFoodType has already run, so the category buttons are bound with the old page. mFoodPageIndex is never reset at all. I'll reset both page indexes before binding and leave mFoodTypeId = 0 where it is, ahead of BindFoodList(0). For search, the comment in txtInput_TextChanged says a search ignores the chosen category, but the code only resets the page. BindFoodList(0) evidently still filters by mFoodTypeId. I'll clear mFoodTypeId there and in txtInput_OkButtonClick, so both entry points search all categories.

Tests should cover these points. Opening, closing and reopening the form should give a working timer each time, with no ticks into the closed form. The Next button should be disabled exactly on the last page. An image file should be deletable after it loads. A search made with a category selected should return foods from other categories. "All categories" pressed from a later page should start at page 1.